The container list on this page shows each storage unit with its last waste's description and hazard class, unit type and zone. It does not show whether that waste is hazardous or its UN hazard image. The screen that looks up a single unit by code does show the image. Other lists build the same rows with their own copies of the query, and those copies have drifted apart. I want every list of storage units to show the same row data, including the hazardous flag and UN image, so containers look the same wherever they appear.

Today this page has its own private `getStorageUnitsXrefWaste`. It returns an empty list when there are no units. Otherwise it loads the waste masters, unit types and zones, left-joins each unit to the first match in each table, and builds a `Storage_Xref_Waste` with empty text where nothing matched and `IsVisible` set to true. It never reads the UN hazard classes or UN images, so `HZ_IsHazardous` and `HZ_UNImage` stay unset on these rows. The moving view has a near-copy that also sets `IsMoving` but leaves out `HZ_DateTimeDisposed`. The single-unit lookup joins the classes and images but without `Take(1)`. Three copies have given three slightly different results, and that is the real cause.

I am adding a single protected `StorageUnitRowsAsync` in the shared code, probably a common base these pages inherit, and having each caller use it. It keeps the empty-input early return and the first-match left joins. It then joins the waste's hazard class to the UN hazard classes and that class's image id to the UN images, again taking the first match. It fills `HZ_IsHazardous` from the waste and `HZ_UNImage` from the image, or null when there is no match. On this page the private method goes away and the load path awaits the shared one directly. Patching each copy separately would add the two fields but keep the drift, so I am not doing that. The moving view keeps a thin wrapper that sets `IsMoving` on each row, and the single-unit lookup calls the same method.

Edge cases need care. A unit with no matching waste joins to the hazard classes on `string.Empty`. If a UN hazard class row has an empty class, that unit would pick up its image, so I want to check whether such rows exist in the data. `Take(1)` on every join means duplicate lookup rows cannot multiply a unit into several list rows. The single-unit screen now gets that guarantee as well. I still need to confirm that the shared method sets `IsVisible` to true the way this page's copy did, since grouping and filtering probably depend on it.

Tests should cover these cases:
- An empty input returns an empty list.
- A unit with no waste, type or zone match gives empty description text and null image and flag.
- A hazardous waste whose class has an image carries both through.
- Duplicate entries in any lookup table still yield one row per unit.
- Rows from the moving view have `IsMoving` set and now include `HZ_DateTimeDisposed`.